In the Cyneto export form, handing in a consolidation does not select the "consolidated" option, so the form still behaves as if it were in client-relation mode. When no consolidation file list exists, reading the selected periods can crash. Switching between the client-relation and consolidated modes also leaves stale period lists in place. The form should follow the mode and show matching periods without errors.

Assigning a value to the consolidation property stores it in _consolidatie and rebuilds the period lists through ToonBeschikbarePeriodes. It leaves the radio buttons alone, though, so rdbGeconsolideerd stays unchecked and the UI keeps presenting the client-relation view. The fix is to check rdbGeconsolideerd whenever a non-null consolidation is assigned. A null assignment should leave the mode as it is, because clearing is not a request to switch.

In the two period getters, the branch outside the first condition reads consolidatiebestandPadLijst.LijstMetBeschikbarePeriodes without a null check. It probably throws whenever no consolidation file list has been loaded yet. I'll guard both getters with a null check so they fall through to their existing fallback. I won't try to guarantee the list is always initialised, since that depends on loading code elsewhere.

The handler that toggles lblKlantrelatie and lblConsolidatie visibility never refreshes the periods. Calling ToonBeschikbarePeriodes at the end of it rebuilds the lists for the new mode. That also clears any chosen periods, which is acceptable after a mode change.

Checking the radio button from the setter probably fires that same handler. In that case the periods get rebuilt twice, which is harmless. Tests should cover three things: assigning a consolidation selects the consolidated mode, the period getters do not throw when the file list is null, and toggling modes repopulates both combo boxes.